The bitrate calculation in H264DecoderEngine ends with a stray division by 1.0. It does nothing, but it looks like a leftover scaling factor, and readers have to work out whether it is there on purpose. The expression should say plainly what it computes, and the reported figures must not change.

The stats block computes _currentFps and _currentBitrateMbps over the elapsed window from _bitrateStopwatch. The bitrate is bits divided by (elapsed ms × 1000). For the comment's example of 1,250,000 bytes in 1000 ms, that gives 10,000,000 bits over 1,000,000, which is 10 Mbps. A trailing "/ 1.0" follows, and it is an identity operation on a double. I drop it rather than folding the conversion into a named factor, because the existing comment already explains the units. Another constant would add indirection for what is a one-term cleanup. This fits the nearby tidying of unclear names and magic numbers.

Behaviour stays the same, including when ElapsedMilliseconds is zero, since removing the division changes neither the result nor the divisor. The counters are still reset and the stopwatch is still restarted. If there is a test, it should check the comment's example: 60 packets and 1,250,000 bytes over 1000 ms should give 60 fps and 10 Mbps.